Several card-art animation scripts use local variable names that misdescribe what the values hold, and that makes the timing code hard to follow. In this file, the seconds elapsed since the hit are stored in a variable called `closed`, and the barrier's spring factor is stored in one called `inherit`. Neither name says what the value means. Other art scripts have the same problem. I want these locals renamed so each name states what it measures. Animation behaviour must stay exactly the same: no timing, scale, alpha or shake may change. The point is that future tuning of these curves can be done without having to decode the names first.

In this animation update, `t - Hit` is computed once and kept in `closed`. It drives almost every reaction to the hit. It sets `lingering`, which is 0 before the hit and `Mathf.Exp(-3f * closed)` after it. It sets the player's `jolt`, a damped cosine squash. It gates the skull's `_crack` box, it sets `flashAmount` inside a 0.4 s window, and it sets the shake inside a 0.12 s window. A separate `inherit` holds `Spring(Phase(t, Hit, 0.3f))` once the hit has landed, and 1 before it. That value scales the barrier's size together with `lingering`. Nothing about `closed` is "closed", and nothing about `inherit` is inherited. Someone reading the flash or shake conditions has to scroll back to see that both are plain offsets from `Hit`.

So the problem is naming alone. I'll rename `closed` to `sinceHit`. That matches the comment that already says the shake lasts "after the hit", and it mirrors the existing `shattered = t - Burst` as an elapsed-time name. I'll rename `inherit` to `swell`, which matches the comment "The barrier swells with a spring". I considered reusing `Phase(t, Hit, ...)` directly in place of the offset. That would change semantics, because Phase is probably clamped and normalised, while these formulas need raw seconds for the exponentials and the window comparisons. So this is a pure rename and I leave the expressions alone.

The edge cases come down to keeping every comparison the same. `sinceHit >= 0f` stays the gate for lingering, jolt, swell and the crack. `sinceHit >= 0f && sinceHit < 0.4f` stays the flash window, and `< 0.12f` stays the shake window. The constants -3, -8, 16, 0.08, 0.45 and -9 stay as they are. The barrier formula keeps `0.95f + 0.1f * swell * lingering` and its alpha keeps `0.25f + 0.1f * breathe + 0.65f * lingering`. `now`, `breathe` and `shattered` are untouched. I need to catch every use of the old name, including the one inside the skull block, so nothing is left pointing at a stale identifier.

The same cleanup goes through the sibling art scripts, with the same rule: rename only and keep every expression and constant the same. In them, `zz` becomes `ghostZip`, `landed` becomes `flyAt`, `start` becomes `unshielding`, `thr` becomes `thrown`, `hop` becomes `landAt`, `face` becomes `alpha` (which frees the name from clashing with `_face`), `gone` becomes `withered`, `spot2` becomes `wispAt`, and `mine` becomes `trip`. In each file I should check that the new name doesn't shadow a field or constant. For example, `withered` sits next to a `Withered` colour, which is fine because of case, but worth noticing.

A test here would be to sample each animation at a fixed set of `t` values around `Hit`. That should include just before it, exactly at it, inside the 0.12 s and 0.4 s windows, and after `Burst`. Then assert that the placed positions, sizes, angles, alphas and shake calls are identical before and after the rename. Compiling cleanly plus this snapshot comparison is enough to show that behaviour hasn't moved.